Several of our WPF screens and helpers wrap values in conversions that do nothing: string values get `.ToString()` or `Convert.ToString`, doubles go through `Convert.ToDouble` or a `(double)` cast, and one result is rounded twice. This makes the system-info code (RAM and disk size formatting) and the driver-lookup code harder to read. It also hides what each value's real type is. I want these redundant conversions gone across the project, with exactly the same output: the same machine name, RAM figure, disk size text, dates and driver fields.

In this file the machine name is a string already, yet it gets `ToString()`. The RAM calculation divides `TotalPhysicalMemory` by 1048576, rounds it to 0 places, and then passes the result through a second `Math.Round` and a `Convert.ToDouble`. The second round and the conversion have no effect, because rounding a whole number again gives the same value, and converting a double to double gives the same value. The GB step also wraps `raMval / 1024` in `Convert.ToDouble`. The disk formatter calls `Convert.ToDouble` on `sizekb`, `sizemb` and `size`, and casts `sizetb` to double before rounding. Every one of these conversions only adds noise.

The rewrite has to be a strict no-op. Most of the removals are plainly identical, because each one converts a value to its own type. One needs care. `sizekb = size / 1024` only matches the old `Convert.ToDouble(size) / 1024` if `size` is already declared as a double. If it were an integer type, the division would truncate and the MB/GB/TB text would change. So I need to confirm the declaration of `size` before I drop that conversion. The same check applies to `sizetb`, which is the value behind the removed cast. I keep `Convert.ToInt32(sizemb) > 1024` as it is, and leave the rounding and "0"/MB/GB/TB thresholds alone. Other files get the same treatment: `Uid`, `InnerText`, `e.Message`, split parts and `DateTime.ToString` results. There I also fold away needless local copies in the substring helper.

Tests should pin down the documented outputs. 17,045,651,456 bytes of RAM should show as 16, and a half value should round to even, so 2.5 gives 2. A total under 10 should get ".0". On the disk side, 500,107,862,016 bytes should give "465.76GB", and 1,863.02 GB should give "1.82TB". The substring helper should still return "bc" for "a[bc]d" and null when the end marker is missing.